When a level's snail cell has no movingSpeed attribute, the snail loads with a speed of zero. It never walks, and the game doesn't carry on properly. Such a snail should move at the speed the editor normally writes, so levels that leave the attribute out still play correctly.

CellData maps each "Clmn" attribute with XmlAttribute. For a missing attribute, the serializer leaves the field at its initial value. movingSpeed has no initializer, so an absent attribute gives 0f. A snail built from that cell then has zero speed. It probably never reaches its target, and whatever waits on the snail's move stalls. The class already uses this pattern for colour fields, which default to -1 so that "absent" is distinguishable. The simplest fix is to follow that pattern and initialise movingSpeed to 1, the value the editor writes. I also need to update the summary comment so it mentions this default.

I could instead clamp zero where the snail reads its speed. But that would also override a 0 that a level writes on purpose, and it puts data defaults in engine code. A field initializer only touches the absent case. Cells that set movingSpeed explicitly keep their value, including 0. The test should load a level whose snail cell omits movingSpeed. After the swap, the snail should have left its slot, and a later swap should still be played and counted in the move counter.